Level-select buttons should give the same click feedback as the game's other effect buttons: scale up briefly, then load their level when the effect ends. A second press during the effect must be ignored, so one tap never loads a level twice.

The level chooser `xe_chon` probably has one `loadManN` method per level. Other buttons already get their timed scale-up through `btn_click_effect`, which I expect calls `OnClicked` once `timeEffect` has run out. Writing one button class per level, or adding effect timing to `xe_chon`, would duplicate that logic. Instead I make one small subclass that takes the `xe_chon` reference and a level number. Its override calls `chon.Invoke("loadMan" + man, 0)`. This keeps the chooser's methods as they are, but a wrong number only fails at runtime, so the level number must be set correctly on each button.

The test needs to pin down the timing. It sets `man = 3` and `timeEffect = 0.5`, presses, and presses again at 0.1 seconds. At 0.25 seconds the scale should still be 1.2, which also shows the second press did not restart or break the effect. At 0.5 seconds the scale should be back to 1 and level 3 should be reset. I reuse the existing global-reset and level-reset helpers for this.